The game's balance feels off: the player starts with too little ammo, refills are too small, and enemies, cannons, ball lifetimes and reload times use defaults that don't suit the levels. The game needs retuning, and the tests need to follow the new values, including the HUD ammo counter on screen.

The scene setup in Scenes sets startingAmmo to 30 and ammoFillUP to 10. Soldiers, officers, boat guys and cannons take their hitPoints from the component defaults. The cannonball's timeOut and the seekers' reloadTime are also left at their defaults. I am raising starting ammo to 40 and the fill-up to 15. I am giving infantry 20 hit points and cannons 50, setting the cannonball timeOut to 6 and the cannon and ship seekers' reloadTime to 4. I am setting these values explicitly in scene construction rather than changing the component defaults. That keeps the tuning in one place, next to the other spawn parameters.

Every test that hard-codes the old numbers has to follow. The screen test expects the HUD label at (735, 634, 500, 60) to show the starting ammo, so it changes from 30 to 40. The level and player tests change their ammo counts to 40, 55, 39 and 38. The timeout test sets timeOut to 2 so its waits stay short. The splash-damage test now expects 20 minus the computed damage. The cannon test checks that the player gets hurt within 40 seconds while the cannon still stands.